Two loot-drop helpers in CharacterAI, spawnDroppedGoldbar and spawnRandomMedkitOrBandage, take a parameter misspelled as "remoeveTime". It makes the signatures harder to read and search, and shows up in IDE hints to anyone calling these methods. Please correct the spelling to "removeTime" so the parameter says plainly what it is: how long the dropped pickup stays before removal. Drop behavior must stay exactly as it is now. This is part of a wider naming cleanup.

Both methods take a float that they pass straight through as the last argument to ItemManager.Singleton.instantiateItemPickupAndSetupPhysics. spawnDroppedGoldbar spawns one GoldBar near the character's eyes. spawnRandomMedkitOrBandage picks an item type from a random roll and spawns 1 or 2 of it (Random.Range(1, 3)). The only problem is the misspelled parameter name "remoeveTime". The fix is to rename it to "removeTime" in each signature and at the one place in each body where it is passed on. Nothing else about these calls changes: not the types, the spawn position, the counts, or the net item counter.

Renaming a parameter doesn't change the compiled signature, so positional callers are unaffected. The one thing that could break is a caller using a C# named argument (remoeveTime: ...). I still need to search the project for that spelling and update any such call sites. The method names stay as they are. This fits the broader naming tidy-up going on elsewhere, such as the corner variable in testhover. Since behavior is identical, a dedicated test adds little. It's enough that the project compiles and that any existing drop tests still pass the same removal time through to the pickup.